The boot-mode link used for firmware updates keeps its own serial port and its own copy of every port setting: port name, speed, parity, data bits, stop bits, timeout and send wait. The normal controller link in DranoTor.STDComm has the same things. So the two can disagree, and the firmware-update path can try to own a port the normal link already manages. The boot-mode link should run on the STDComm port and settings. Its existing calls (the settings method, opening, closing, buffer clears, TimeOut, the send/receive request) should keep working for callers, and its frame format should not change.

Today QTCDataUpdateCom is a standalone class. It stores the settings in its own fields, defaulting to COM1, 9600, no parity, 8 data bits, one stop bit, a 3000 ms timeout and no send wait. It creates its own SerialPort in PortOpen with no handshake. PortClose swallows close errors, and RecvBufClear and SendBufClear discard the buffers only when the port is open. The request routine builds the [Header][ByteNo][payload][sum] frame. It discards input, sleeps for the send wait if there is one, and writes the frame. ReadReply then polls until a deadline taken from the timeout.

All of that duplicates what STDComm already does for the normal link. That class owns a SerialPort and, judging by the properties I will assign to, exposes Port, BaudRate, Parity, DataBit, StopBit, TimeOut and Sendwait. Keeping a second port object means the boot-mode code and the normal code each think they manage the port. Settings changed on one side never reach the other.

I plan to make QTCDataUpdateCom derive from STDComm and drop its private port, fields, TimeOut property and the four port-management methods. The settings method keeps its signature so callers are untouched. It still calls PortClose first and then writes each argument into the inherited property. Because the parameter names match the property names, I qualify them with this where needed (Port, Parity, Sendwait). The constructor keeps the 3000 ms timeout by setting TimeOut, so a freshly built boot-mode link behaves as before whatever STDComm's own default is.

The frame code needs the raw port, because it writes bytes and reads a binary reply rather than going through STDComm's text request path. So I will change m_Port in STDComm from private to protected, with a comment saying why. I prefer that to a public accessor, which would let any caller bypass STDComm. I also prefer it to composition through an STDComm member, which would still leave the boot-mode class with its own copy of the open/close plumbing. The send loop and ReadReply read m_Port, Sendwait and TimeOut in place of the old fields. The frame format, the checksum and the reply parsing stay exactly as they are.

Several points still need a look. Callers probably rely on PortOpen returning bool, PortClose being harmless when nothing is open, and the two buffer clears, so I must confirm STDComm offers these with matching signatures and behaviour. I also need to check the types. TimeOut was an int here, and anything that assigned a large int value must still compile against STDComm's type. Speed is a string, so BaudRate must accept it. The request routine takes the port without a null check, as before, so calling it unopened still fails the same way. STDComm also keeps a private lock shared by its monitor and read threads. I should check whether any of those threads can be running on the port while firmware is being updated.

A test should pin down several things. The settings method must land its values in the inherited properties. A new instance must time out at 3000 ms. The send wait must delay the write. A well-formed reply must come back as upper-case hex, two digits per byte. A missing or bad reply within TimeOut must give "". Opening and closing through the base must leave the request routine working on the same port the normal link uses.